The classic race mode's scene comes up mostly empty. RaceSelection.RegisterScenes fills the race mode's fields only with default assets. It has none of the scene's own content: no RaceModeSettings root object, no vehicle prefabs for the player, AI, network and ghost cars, no countdown camera, no racing view settings and no race menus. The race mode should get the same objects and settings its scene file would give it, so races can actually start and run.

Today the race mode registration walks the mode's fields and assigns a generic Asset of each field's type. Nothing places the scene's other root objects or the real prefab and parameter references. I'll put that scene content in its own static class in Drasario.Player, beside RaceRoot, and call its Build(mode) at the end of the race mode registration callback. That way it runs after the defaults are set and overrides them with the concrete values. Keeping it in a separate class rather than growing RegisterScenes keeps the scene description in one readable place. The menus it shares with the title screen are referenced by the GUIDs of their paths, so they stay the same assets and are not duplicated.

RaceRoot currently sits in Drasario.Player.Race while the new class and its caller live in Drasario.Player. I'm moving RaceRoot up into Drasario.Player so everything sits together. That means the two call sites in this file, RaceRoot.Build() and RaceRoot.RacingLineProjectSettings() inside the DatabaseManager's scriptable objects, drop the Race qualifier. Any other references to Drasario.Player.Race probably need a look too. A test should check that loading the classic race scene yields a RaceModeSettings object and that the mode's vehicle prefab fields are set.